The patch manager singleton has been renamed to BriterenPatchManager, but the item preview test in GoeSlotScene2ItemPreViewTest still calls GoePatchManager. That stale reference keeps the test from building. The test should keep waiting for the patch list and loading P_GUI_Skill and P_Common exactly as before.

In its setup coroutine, GoeSlotScene2ItemPreViewTest sets tickets to 1000 and yields on GoePatchManager.Instance.WaitLoadPatchList(). It then starts loading the P_GUI_Skill and P_Common bundles without waiting for them, and afterwards updates the dynamic table with SetWeaponNGCategory. The patch manager is probably renamed elsewhere to BriterenPatchManager. If so, these three calls no longer resolve. The same rename is being applied across the other test harnesses: the mixed movie, evolution effect, NorvaLix, casino and patch aging tests.

I'm only swapping the type name on those three calls. The order, the yield on the patch list and the fire-and-forget bundle loads stay as they are. I'm not switching to WaitLoadAssetBundle the way the casino tests do, because that would change timing and goes beyond the rename. Other Goe-prefixed managers such as GoeUserStatusManager and GoeDynamicStatusManager are left alone. A compile of the project is the main check. The test scene should then still reach SetWeaponNGCategory after the patch list loads. I still need to look for any other GoePatchManager references elsewhere.